The settings code no longer compiles because the config reader's `getValue` now returns its value through an `out` parameter instead of `ref`. The Langtext setting must still load exactly as it does today, so existing user settings keep working.

Right now `Settings` calls `GaebConfig.getValue(_tableName, A.i8n(77936), ref datenString)`, with `datenString` set to "" beforehand. It then feeds the result to `Boolean.TryParse` into `_showLangtext`. Since `getValue` now takes an `out` string, the call has to change to `out`. Other callers need the same edit, such as the `optionsFile.getValue` calls for the point text size. Keeping the `""` initialisation is harmless. With `out`, the callee must assign the string even when the key is missing, and it probably yields empty or null. Either way `TryParse` fails and sets the setting to false. That matches the existing comment about non-"True"/"False" text, so the visible behaviour should not change.

While I'm in this file I'm also moving the `A = solvino.programmeinstellungen` alias inside `namespace pelveNo`. This is probably a style or consistency choice. Inside the namespace, the alias is resolved in that namespace's scope, so I need to confirm it still binds to the same type.

A test should load settings where the key:
- holds "True"
- holds "false"
- holds garbage
- is missing, apart from the first run, where `Speichern` creates the file before the key is read.